The socket client that talks to the UWP side does not recover cleanly when the connection drops. If the peer has already gone, the old socket is never closed and is still held as the current one. A failed connect leaves a socket open. A short or empty read of the message length is treated as a full one. A failed send can also start a second reconnect. We want every dropped or failed connection to release its socket and reconnect once, reliably.

Today `Close` calls `Shutdown`, then `Close`, `Dispose` and clears `_socket`, all inside the try block. When the peer has already vanished, `Shutdown` throws, so the socket is never closed and `_socket` still points at it. `Start()` runs anyway from the finally block, so a new thread tries to connect while the stale socket lingers. I am moving the close, dispose and nulling into the finally block before `Start()`, so they run whether or not shutdown succeeds. In the connect helper, a failed `Connect` leaks the socket it just created. I will close it and rethrow, so callers see the same exception as before. The length read is a single `Receive(lenBytes)`. It can return fewer bytes than the buffer holds, and it returns zero when the peer closes, which the code currently takes as a valid length. I will loop until the buffer is full. A zero count will throw a `SocketException` with `ConnectionReset`, so the existing catch, which probably leads to `Close`, handles it like any other drop.

The send path's catch calls `Close(client)`, which also runs `Start()`. That can race with the listener thread's own recovery and start two reconnects. Instead it will only close the client. The listener's receive should then fail on the closed socket and run the single close-and-reconnect path. Whether that receive really faults promptly still needs a check. Tests should cover: a shutdown that throws still clears `_socket`; a length that arrives split across reads is assembled correctly; a peer close yields exactly one reconnect.